When an unauthenticated user opens a checkpoint page, the app sends them to the "Login" action on the "Auth" controller. The sign-in page is now the "SignIn" action on the "Authentication" controller, so these redirects point to the old location. Unauthenticated users should land on the current sign-in page. The same applies to the other controllers.

Each action in CheckpointController begins with the same guard. If Utilities.AuthenticateUser(HttpContext) fails, it returns RedirectToAction("Login", "Auth"). The sign-in page now lives at SignIn on Authentication, so that redirect points to the old route and no longer reaches the sign-in page. The fix is to change the action and controller names in all four guards in this file. The rest stays as it is: the ViewBag.msg and ViewBag.Status assignments and the gRPC channel setup.

Moving the guard into a shared filter or helper would remove the repetition. Here I only want to correct the target, and the same string literals appear in BuildingController, CommiteeController and probably other controllers. I'll update them all the same way and search the project for any remaining "Login"/"Auth" pairs, including views and links. A test should call each guarded action with an unauthenticated context and assert a RedirectToActionResult with ActionName "SignIn" and ControllerName "Authentication".